In the hyperlink-on-text check, the local variable `allText` is misleadingly named. It holds the distinct link targets found on runs carrying the text, joined with ", ", with "không có liên kết" standing in for runs that have no link. It does not hold any text. Readers misread what the check reports as its actual value. Rename it to describe its contents. Grading behaviour and messages must stay unchanged.

Right now `allText` is built from `textLinks`. Each null entry becomes "không có liên kết", the entries are de-duplicated with Distinct, and the result is joined with ", ". That string is the `actual` value in all three results: the fail when the link is wrong, the fail when the absent text is still on the slide, and the pass. The name suggests the slide's text, but it is really the set of link targets the student's runs point to. That matters when someone reads a failure and wonders why "actual" shows URLs. I'm renaming it to `shownLinks`, since it is the list of links shown as the actual value.

This is a pure rename. The join, the null placeholder, Distinct and all three CheckResult calls keep their exact arguments, so no message or expected/actual value changes. Neighbouring checks get the same treatment for unclear names like `ans`, `tagGroups`, `inner`, `preset` and `mm`, and those renames are independent of this one. Existing tests should pass untouched. If anything, one test could pin down that the actual value lists distinct links, with "không có liên kết" standing in for an unlinked run.